The BEPU aircraft physics cannot yet carry an aircraft along a runway. Most of its state is write-only, so nothing can read where the aircraft is or whether it is on the ground. Its speed cannot be read at all. The wheels never reach the simulated vehicle, and the vehicle never joins the physics space.

We want an aircraft to be creatable with no render model, including through the create call that also takes object and model IDs. It should stand on its wheels and gain ground speed under thrust. Held brakes should stop it.

This matters so the flight model can be checked against expected numbers.

Right now `AircraftPhysics` exposes `IsOnGround`, `Transform`, `TransformD`, `OffsetTransform`, `InverseOffsetTransform`, `WorldOffset` and `DisableLiveWeightUpdates` as setters only. Nothing outside can read them back. Velocity is not exposed either. `Create` builds the vehicle and, for each `WheelDefinition`, a `BEPUWheel`. But the wheel never gets a BEPU `Wheel` object, and nothing is added to `_vehicle`. `_vehicle` itself is never added to `Engine.Space`, so the body is never simulated. `Update` only refreshes gravity. The transform and on-ground flag are never derived from the body. A runway test cannot get past "the aircraft falls through, or nothing moves".

The fix has a few parts. I give the read side of each property a getter over the field it already sets, and I add `LinearVelocity` and `AngularVelocity`. Both return zero while `_mainBody` is null, so reading them before `Create` doesn't throw. In the wheel loop I build a BEPU `Wheel` from the wheel's attachment point and `param.Radius`, assign it to the `BEPUWheel`, and call `_vehicle.AddWheel`. After the body is configured, I add the vehicle to the space. `model.Tag` becomes `model?.Tag`, because the tests and any headless use pass a null model.

I also add a `Create` overload taking `objectID` and `modelID`, because callers use that shape. The IDs don't affect the physics, so it simply forwards to the existing `Create`. That beats threading unused parameters through the whole build.

`ResetWheelProperties` is called after the wheels are built, and it needs to set the starting load and brakes. Each wheel gets an equal share, `1.0 / _wheels.Count`. This is only reached inside the loop over `_wheels`, so an empty list never divides. Braking is 1 when `configuration.BrakesApplied` is set and the definition has `IsAffectedByBrakes`, otherwise 0. That fits `BEPUWheel`, which treats any percentage above zero as full braking.

`Update` then calls `Update(dt)` on every wheel and sets `_isOnGround` if any wheel `IsColliding`. It rebuilds `transform` from the main body's orientation and position. `IsColliding` now comes from the BEPU wheel's support, and the wheel raises `GroundContact` once on touchdown, so the aircraft's flag follows real contact.

Configuration changes should reach the wheels, steering and brakes. So I subscribe a second handler, `ConfigurationPropertyChanged`, next to the existing `Configuration_PropertyChanged`, and unsubscribe it in `Destroy` in the same place. I still need to check where that handler lives in the partial class and that it doesn't duplicate the first one. For steering I add `OnSteeringSet`, which reports the -30..30 range that `Configuration_PropertyChanged` holds the angle to. I also add a linear `MapRange` helper, probably for mapping that range onto each wheel's `SteeringLimit`. The configuration must also stop discarding `WheelDefinitions` and `WeightPointDefinitions`, and must provide `PhysicsDefinition`, `Weight`, `SteeringAngle` and `BrakesApplied`.

The tests put a 1000 kg, three-wheel aircraft on a flat static mesh with a null model. Each step pushes weight and thrust in as local impulses. At full thrust, five seconds should give ground speed between 13.4 and 14.1 m/s, moving towards negative Z, with `IsOnGround` true. A second case should show that applied brakes hold the aircraft against the same thrust.